The client code has small clumsy spots. The registry loader for connection settings parses the client mode into an enum, casts it to an int, and then casts it back to the enum. The wanted code keeps the parsed mode as the enum the whole way, so the intent is clear and nothing changes for users.

Today the settings loader opens the user registry key. It runs Enum.TryParse on the stored mode string and stores the result in an int. On failure it falls back to ClientMode.Local. Later it casts that int back to ClientMode when it builds ConnectionSettings. The round trip adds nothing. The mode comes from TryParse, or it is the Local default, so it is already a ClientMode, and the casts only blur the types. I will type the local as ClientMode and pass it straight through. I will leave the URL validation, with its http/https check and DefaultApiBaseUrl fallback, as it is, along with the exception filter.

This is cleanup, the same kind as the other files in this pass: naming constants in place of literals, dropping an unused userId local, and removing an alias variable. Behavior should stay identical. A test should pin that a stored valid mode name round-trips, that a missing or garbage value yields Local, and that a non-http URL falls back to the default base URL.